The daily and all-time high score tables number every page from 1, so later pages show the wrong ranks. Times of ten minutes or more also display wrongly (for example "00:012:30"). Ranks should match each entry's real position, and minutes should always show two digits.

Right now both the daily list (`Config.highScoreDayList`) and the all-time list (`Config.highscoreAllList`) label each row with `i + 1`. `i` is only the index within the entries currently held for display, so every page restarts at 1. The rank has to come from the page's offset. `pageIndex` is probably the rank of the first entry on the current page, so `pageIndex + i` gives the true position. I still need to check how `pageIndex` is set. If it is zero-based or counts pages rather than entries, the first row would show 0 or a wrong rank. A test should check that the first row on page one reads 1 and that the next page continues the numbering.

The time formatter always puts a literal "0" before `minute`. That is only right below ten minutes. Formatting `minute` with `ToString("00")` pads single digits and leaves two-digit values alone, which is cleaner than adding another branch. Seconds already get their padding from the `secord < 10` branch, and the hour field stays a fixed "00". Tests should pin down outputs like 5 min 3 s giving "00:05:03" and 12 min 30 s giving "00:12:30".